In the built scene, two things don't behave like the game. First, music is split. The run gets its own fresh music source, separate from the one the menu plays, so the music-off button and the menu tune don't carry over into a run the way they should. Second, a head bought in the store never appears on the player in the next run, and the intro player has no heads to show at all. The player also lacks the fat sprite and the ice pieces it switches. The scene should have one shared music source and a player that wears the bought outfit.

Right now the run scene gives its organiser a brand-new AudioSource named "AsourceM" as AsourceMObj, alongside the menu's "SMSource". That leaves two music sources, so the menu's mute state and its playing clip don't follow into the run. I'll point AsourceMObj at the existing SMSource component, found through Host.Object, instead of creating another one. Per my note in the code, camGlob is what switches that source over to the run's music. That link is from my understanding of camGlob and still needs a check that it really retargets the clip rather than expecting a fresh source. The menu test should check through Host.Show on SMSource that the clip is MuzaMMM, that it is playing, and that its volume goes 0.65, then 0 after the music button is tapped, then 0.65 again.

For the outfit, You and jaIntro have public fields named after each head: Glowa_stand, Glowa_kot, Glowa_afro and the rest up to Glowa_10. Nothing fills them today, so the store's choice has nothing to switch on. I'll keep a single shared array of those names and fill each field by reflection with an Obj child of the player, or of g.intrPlayr for the intro. Doing it by name keeps the scene in step with the field names without ten separate assignments. The catch is that GetField returns null if a name doesn't match a field, and then SetValue throws, so the list has to match exactly.

GrubSprite, kostkaLSpr1 and kostkaLSpr2 are built the same way but start inactive, since the fat and ice states are off at the start of a run. The heads' initial active state is left to the game code. A store test should buy the afro head, start a run, and check that Player(Clone)/Glowa_afro is active while Glowa_stand is inactive.